When the gauge image pipe runs without a Session, Request or Response, it still tries to stream an error image. With no Context or no Response, that attempt fails itself. The error bitmap is also never disposed. The pipe should return quietly when there is nowhere to write, and release the bitmap when it does write one.

The guard checks Context, Response, Request and Session together. If any of them is null, it calls StreamImage with the result of GetErrorImage, then returns. The comment already says the image is streamed "in place of the gauge". But if Context itself is null, or Response is null, StreamImage probably writes through this.Context.Response. That means the very case the guard catches leads to a null dereference inside the error path. On top of that, the Bitmap from GetErrorImage is handed off and never disposed, so each failed request leaks a GDI handle.

I keep the single combined guard so the early return stays the same for all four null cases. Inside it, I stream only when Context and Response are both non-null, and I wrap the bitmap in a using block so it is disposed after streaming. I could have split the guard into separate branches, but that changes more than needed. A test should show that a null Session with a live Response still gets the error image, and that a null Context returns without throwing.